When a job is saved, loaded again and edited (quantities changed, reference replaced, parts added), saving it again should keep those edits. A part loaded on its own and saved should keep its own edits without disturbing the job. Today this round trip does not reliably hold.

The existing tests probably cover creating and saving a job once, but not the full cycle: load by ID, change things, save again, load once more. My guess is that the second save, or a save of a part the job refers to, either writes stale data or overwrites what the job just stored. For example, the part record may carry job data with it, or the job may keep its own copy of the part. I still need to look at how Job.Save and Part.Save store their records and how Job.ByID and Part.ByName rebuild them, so that each entity owns only its own fields.

The test should cover the mixed case. A job is saved with the hinge at quantity 3. The job is reloaded, that quantity becomes 5, the JobRef is replaced, and a lid is added with the default quantity, which I expect to be 1. The hinge part is then loaded by name and checked to have no toolings. Its RM is set to "S2" and it is saved on its own. Reloading the job must give the new JobRef and quantities 5 and 1 in order, and the part must still read "S2".